Several P/Invoke declarations for the native network client library are wrong, so calls that should return data either return nothing or misbehave. NETCLIENT_GetRole, NETCLIENT_Md5Encrypt and NETCLIENT_GetDirSvr expect to write text into caller-supplied buffers, but the managed side never receives what the native code writes. The two wide-character upgrade functions, NETCLIENT_GetDevUpgradeFileInfoExW and NETCLIENT_ULOpenDevUpgradeFileExW, get their file paths in the wrong encoding and cannot hand back their file-info and handle results. These declarations need to match the native contracts so callers reliably get menus, MD5 output, directory-server details and upgrade information.

Right now the buffer-filling functions are declared with plain string parameters. NETCLIENT_Md5Encrypt passes szEncrypt as a string, and NETCLIENT_GetDirSvr does the same with pSvrIP and pSession, even though the lengths passed next to them (nEncryLen, nIPLen, nSessionLen) show the native side writes into those buffers. A .NET string marshals as a read-only copy, so anything the DLL writes is lost, and writing into a string the runtime treats as immutable is undefined behaviour. NETCLIENT_GetRole uses ref string for szMids and szBids. That makes the marshaller pass a pointer to a pointer and then try to read back and free a native string, which does not fit a caller-owned buffer with lenMids and lenBids sizes.

The standard fix for a caller-allocated char buffer with a length is StringBuilder. The marshaller passes a native buffer, sized by the builder's capacity, and copies the result back. I'm choosing that over a raw IntPtr with manual AllocHGlobal because it keeps call sites simple. Callers then have to create each StringBuilder with a capacity at least as large as the length they pass. Otherwise the native code can write past the buffer. The call sites that currently pass strings will stop compiling and need updating, and I need to look at each one to see how it sizes its buffers.

The W functions take wchar_t paths, but the DllImport has no CharSet, so the path goes out as ANSI. Adding CharSet = CharSet.Unicode fixes wszFile and wszSrcFile. NETCLIENT_GetDevUpgradeFileInfoExW passes GPSDEVUpgradeFileEx_S by value, so the native code cannot fill it in. It should be ref, assuming the type is a struct, which I should confirm along with its field layout. NETCLIENT_ULOpenDevUpgradeFileExW returns a handle through lHandle, so that becomes ref IntPtr. I am leaving pFile as IntPtr. It probably comes from an earlier call and is not changed here.

A test should call NETCLIENT_Md5Encrypt on a known password and check the builder holds a 32-character hex digest, assuming that is the output format. It should also check that GetDirSvr fills a non-empty IP and a port. For the upgrade calls, it should check that a path with non-ASCII characters opens and that the returned handle is non-zero.